The build verifier no longer matches the rest of the launcher core. It still calls getters and names that the file system, settings, file cache and file path types do not use any more, such as GetFileSystem(), GetInstallDirectory(), FullName, GetSize() and AreDatesEqual. The check that decides whether an update is needed also never looks at the first entry of the build definition, so a broken first file goes unnoticed. The verifier needs to build against the current API and check every entry. Its metadata-restore and minute-comparison helpers must also be usable by derived classes such as the two-way translator.

Right now the verifier reaches its collaborators in two styles. Some lines go through the FileSystem property and the Settings.InstallDirectory property. Others call GetFileSystem() and Settings.GetInstallDirectory(), or read FullName on a FilePath. The cached file records are read through several accessors for the same value: GetSize(), GetLength() and GetFileSize(), plus GetLastWriteTime() next to LastWriteTime. The translator and the repairer are also moving to the property style, with FileSystem, Settings.InstallDirectory, BuildDefinition and FullPath. So I will settle on that style here too: FileSystem, Settings.InstallDirectory, FullPath, cached.Size and cached.LastWriteTime. I prefer this to keeping getter wrappers around, because every consumer would then have two spellings of the same thing. That split is why this class drifted out of step.

A few call sites name members that belong to the same cleanup. The date checks call AreDatesEqual, but the class's own helper is IsSameMinute. That helper is documented to match on year through minute and ignore seconds, and it does not convert Kind. RepairEntry calls UpdateFileMetadata, while the method that restores attributes and write time is ApplyEntryMetadata. The metadata check sets FileState.MetadataMismatch for an attribute difference, and I will use FileState.AttributesMismatch, which is the name the repairer also compares against. In the metadata key I will build the path with FilePath.Create, as the file-state check already does, instead of FilePath.Parse.

The real behaviour bug is in the loop that decides whether anything is out of date. It starts at index 1, so entries[0] is never checked. A definition whose only broken file is the first entry reports everything fine, and a one-entry definition is never checked at all. The loop will start at 0. It also calls GetEntryState. That method replaces the install directory in the key with "Hash" before the cache lookup. The documented convention is that cache keys are relative to the install directory with the leading separator stripped, and that is what GetEntryFileState builds, so the lookup probably misses the cache. The loop should use GetEntryFileState. The early return on the first non-UpToDate entry stays as it is.

The translator now derives from BuildVerifier and needs the same attribute and write-time restore, and likely the same minute comparison. So ApplyEntryMetadata and IsSameMinute become protected. Protected is enough for a subclass, and I do not need them on the public surface. The restore itself does not change. It sets attributes, then the UTC write time, then the local write time, and that last call decides the stored value. An unspecified-kind LastWriting is read as local time.

Other places still need a look: anything else still calling GetInstallDirectory, GetFileSystem or FullName, and any other subclass or caller that relied on the old private names. The repairer's compare result now has to line up with the FileState values this class returns.

Tests should pin down the following. A definition whose only stale entry is the first one makes the update check return true. An empty definition returns false. A single up-to-date entry returns false. For IsSameMinute, 10:15:02 and 10:15:59 match, and 10:15:59 and 10:16:00 do not. In GetEntryFileState, a file whose write time differs only in seconds does not get DateMismatch. RepairEntry combines Settings.InstallDirectory with the entry's relative path and applies the entry's attributes and write time to that file.